In the data source manager, the Apply action treats selected group nodes like real layer elements. When a group is part of the selection, its data source replacements feed into whether Apply is enabled and into the layers that get applied. Apply should consider only the non-group elements the user selected. Group nodes should neither enable the command nor add entries to the apply operation.

Right now the can-execute predicate of ApplyCommand and the layer collection in ApplyInternalAsync both start from Toc.SelectedElements. They flatten every element's DataSourceReplacements and keep the tuples whose Item2 has a value. The selection can contain DSMGroupElementVM nodes, and those expose DataSourceReplacements too, probably aggregated from their children. So a selected group can enable Apply when no leaf element qualifies. It can also push replacements into _tool.ExecuteApplyCommand that the user never chose one by one, and when a child is selected along with its group, the same layer can appear twice.

The fix is to exclude DSMGroupElementVM instances before the SelectMany in both places. The predicate and the apply path have to use the same filter, or the button could enable while the apply finds nothing, or the reverse. I'm filtering here rather than changing what the group view model returns, because other code may rely on the group's aggregated DataSourceReplacements, and I'd still need to check that. A test should confirm that a selection containing only groups leaves Apply disabled and that ApplyInternalAsync returns early on an empty list. It should also confirm that a group plus a child produces only the child's replacements.